The UI test harness can start the program and wait for a dialog, but it cannot yet drive the basic document workflow. Tests cannot open a new project through the File menu, with a choice between a safe-area and a hazardous-area segment. They cannot close a document without the save prompt blocking them, and they cannot press a dialog button by its name. Tests of documents need these steps in a reusable form. The helper that waits for a form also still writes leftover debug output to the console. That output clutters every test run and should stop.

Right now the harness gives me menu clicking, Ui/UiAsync marshalling onto the UI thread, and WaitForForm<T>, which polls Application.OpenForms. Inside WaitForForm there are two Console.WriteLine lines left over from debugging. One dumps the control texts at i == 50. The other prints the executable path, Main's handle state and the open form types every 50 iterations. I'm dropping both, and the startup test drops its own path print along with them.

For File > New, the program opens a frmSelectFBType dialog. It holds a TreeView whose root node has the segment types as children, and the catalog test expects "Safe area" and "Hazardous area" in that order. So NewDocument can select tree.Nodes[0].Nodes[segmentType] and set DialogResult to OK on the UI thread, rather than hunting for the dialog's button. Setting DialogResult is enough to close a modal form. The window appears asynchronously, so I count MdiChildren first and poll until the count changes, capped at 100 tries of 100 ms. Then I return ActiveMdiChild cast to FrmDocument. If the window never shows up, the cast on some other active child or a null probably surfaces later, not as a clean timeout. That is acceptable for now.

For closing, I must not call Close synchronously through Ui. If the project is dirty, the frmSaveList prompt is modal and would block the UI call. So I read ProjectData.IsDirty first, call Close with UiAsync, and answer the prompt only when one is expected. ClickButton finds the button with Controls.Find(name, true) and calls PerformClick asynchronously, since that click may open or close further modal forms. I'm assuming the No button is named "_No", which I still need to confirm in frmSaveList. After that I poll until the document IsDisposed. Tests should pin down that NewDocument(1) gives a hazardous-area project, and that closing a dirty document dismisses the prompt and disposes the window.